In the ASF header parsing code, the local variable holding the error-correction data length has an unclear, misspelled name (`eluecycSize`). Anyone reading the skip logic has to guess what it measures. The variable should be renamed so its purpose is obvious. Parsing behaviour must not change.

The parser reads a 32-bit value from the buffer with BitConverter.ToUInt32 into `eluecycSize`. It checks that value against the bytes left in `hederStream` (Length minus Position) and throws an IOException if it is larger. Then it advances Position by that amount to skip the error-correction data, as the existing comment says. The name doesn't say any of that, so I'm renaming it to `eccDataLen`, which matches the comment and describes the field as a length.

This is a rename only. The bounds check, the exception message and the Position arithmetic stay exactly as they are. `hederStream` is also misspelled, but I'm leaving it alone to keep the change narrow. The variable is local, so only its declaration, the bounds check and the skip need updating. No test should change behaviour. Existing parsing tests, if any, should still pass, including the case where the length is greater than the remaining bytes.